The record lookups on the basic-data screens (GetExist, GetExist2 and GetField) fail when asked about the users' table, `user`, because that name is itself a SQL word. Screens that check whether a user exists, or read a user's fields, cannot rely on these calls until the table is taken by its name.

Today GetExist and GetExist2 pass `tablename` straight to `BasicDataRefDAL.GetExist`, and GetField builds `" from " + tablename` into its SELECT. The name is pasted in bare, so `from user` is read as the keyword USER, not as our table. I'll wrap every table name in square brackets and double any `]` inside it so the whole name stays one identifier. I'll also run each condition through the same check in all three actions. Fixing only `user` or keeping a list of names would not cover the next table that collides with a keyword.

Edge cases still need a look. A caller that already sends `[user]` would end up naming a table called `[user]`. A schema-qualified name like `dbo.x` would become one identifier. I should search the front-end callers for both. The test should cover all three lookups on `user`. GetExist with the admin's GID should give 1. GetExist2 paired with `user_baseinfo` by USERID should give 2. A random GID should give 0. GetField should return CODENAME `admin`.